Parsing document references fails on a delimiter longer than one character. With "||", for example, each field after the first keeps the leftover delimiter character, so TypeId, Note and FilePath come out wrong. Parsing should split on the full delimiter and give clean values for every field. Callers that already use single-character delimiters must see no change.

The parser walks unparsedValue with two indices, previous and current. It finds each delimiter with a case-insensitive IndexOf, takes the Substring between the two indices, and then moves past the delimiter with current + 1. That step is right only when the delimiter is one character long. With "||" it skips only the first pipe, so the next field starts with a stray "|". The index search also starts one character too early. I need to change the step in all four places: after Name, after TypeId, after Note, and in the FilePath branch where another entry follows.

I'll step by Math.Max(delimiter.Length, 1) rather than plain delimiter.Length. An empty delimiter would then advance by zero, and the loop could probably stop moving forward, so keeping a floor of 1 matches what the code does today for that odd input. Single-character delimiters step exactly as they do now. A missing delimiter still gives current = -1 and a negative length, so Substring throws, and per the existing comment that error is rethrown as ArgumentException. A test should parse "Spec||Note||Oak top||c:\docs\desk.pdf" with "||". It should check that Name, TypeId, Note and FilePath come back as the four clean values, with the last one running to the end of the string.